Several query methods in the portal data layer run clsString.GetSafeString or set local variables whose results are never used, because the filtering is handled by the data-role stored procedures. The dead code misleads readers into thinking inputs are sanitized there. It should be cleaned up without changing any query behavior.

In Get_Shared_DataBaseList and Get_Shared_DataTableList, locals such as strCate, strKey, strDbName, strTblName and strKeyword get the result of clsString.GetSafeString, but the procedure objects take their filters from elsewhere, probably straight from the parameters when they hold non-whitespace text. The same pattern shows up in other data classes. Get_PackageList, Get_Activity_SchedulerList and Get_Activity_ExecCaseList call GetSafeString, and in one case CleanNewLineEnterTab, and throw the return value away. Activity_ExecCase_Rerun declares execUserID without using it, and Activity_ExecCase_Cancel declares masterEndPointURL and execUserID without using them. Since .NET strings are immutable, those discarded calls can't affect anything, provided GetSafeString has no side effects, which I still want to check.

I'm deleting the dead lines rather than wiring the sanitized values into the procedures. Doing the latter would change what gets sent to the stored procedures, and this task is meant to be a no-op. Rerun keeps its masterEndPointURL. For tests, I'd pin down that results and counts for filters with quotes, whitespace and newlines stay the same before and after the cleanup.